The dictionary overloads of cComparedValue.GetModifications currently remove every shared key from the old dictionary the caller passes in. Callers lose data they may still need. These comparisons should leave the caller's old dictionary unchanged while still reporting modified, added and deleted keys as they do now.

Right now each of the three dictionary overloads (string values, V values, and List<V> values) walks pDicNewValues. For each key also present in pDicOldValues it compares the values and then calls pDicOldValues.Remove(key). A later loop then treats whatever is left in the old dictionary as deleted keys. The removal is the mechanism, and the comments even admit that the caller's dictionary is changed. I want to keep that walk and the numbering as they are. So at the start of each overload I'll reassign pDicOldValues to a new Dictionary built from it. I'll pass the original Comparer so that key matching stays identical, for example with a case-insensitive comparer. The alternative is to track shared keys in a separate set, but that would touch the deletion loop in all three places. I also need to update the three comments.

In the test, after the existing string-dictionary assertions, I'll check that dicOld still has 2 entries. I'll also call the generic overload and the list overload, each with a one-key old dictionary, and assert that each still has its single entry afterwards.